The description of CWICSharedBitmap sits in a loose comment above the using directives, and it points readers to "part 003", a label that means nothing inside the codebase. It should be the type's own documentation, wording that tooling shows, and it should refer to real namespaces, so the description stays meaningful as the code grows.

Today the file opens with a plain line comment that explains what CWICSharedBitmap is. It is an IWICBitmap over memory the caller owns, with no copy made, which WIC and Direct2D lock and draw into. It is a COM callable wrapper whose vtables and reference counting the wrapper generator fills in, and its lock is a second wrapper that unlocks on its final release. The comment sits apart from the type, so IntelliSense never shows it. It also compares the type to "part 003's" wrappers, and that reference is meaningless to anyone reading the code.

I'll move the text into a summary doc comment on the partial class itself and keep the technical content as it is. The comparison will point at PaintDotNet.Interop instead, which the file already imports. The same cleanup is going on in the sibling files, where numbered-part references become concrete type or namespace names. I'm only changing comments here, so behaviour doesn't change and no test needs to cover it. A build check is enough: it confirms the doc comment is well-formed XML and produces no documentation warnings.